When a player runs out of coins in a slot machine, nothing in the slot container resolves the out-of-coins flow. Slot code that depends on it cannot be built. The machines should show an "out of coins" message on the current stage's screen, then continue to the coins store.

The slot bootstrapper module registers its shared services as single instances: the facelift checker, the skinable unit keeper, the rate-us manager, and others. Nothing is registered for the out-of-coins interface, so anything that asks for it fails to resolve. I am adding an `OutOfCoinsController` implementation in Slots.Common. It takes the screen factory and the stage holder, shows the factory's new OUT OF COINS popup modally on the current stage, and then tries to open the coins store. No coins store is built yet, so that last step only logs a warning and returns.

I register it as a single instance next to `RateUsManager`, not per lifetime scope. It holds no per-stage state because it reads `CurrentStage` each time it is called. Separately, the multi-engine module now registers `OutOfCoinsComponent`, and how that component reaches the controller still needs a look. A test should check that `IOutOfCoinsController` resolves to one shared instance across lifetime scopes.